When global rules are loaded into the view, the settings for penalizing a late return with a gam-jeom are lost. The match model stores a number of late seconds and a number of penalty points, but the general configuration never receives them. Operators need both values applied so late-return penalties behave as configured.

The code that builds globalRules from globalRulesModel copies MatchConfiguration fields into GeneralConfiguration one by one: DifferentialScore, MaxGamJeom, CotaDeVideo (normalized through ReplayDeVideo), Rounds, RoundTime and others. Nothing there copies the late-return gam-jeom seconds or points. Wherever the rest of the app reads them from GeneralConfiguration, it probably sees defaults instead of what the operator saved. The fix is to assign GamJeomLateSeconds and GamJeomLatePoints next to MaxGamJeom, in the same one-to-one style. I don't add normalization like CotaDeVideo gets, because nothing in this method suggests a valid range for these values.

The model and configuration classes still need checking to confirm both properties exist with matching types. So does the reverse mapping that saves the view back to the model, so the values round-trip. I also need to check how a stored zero is treated, probably as "disabled". A test should load a model with non-default seconds and points. It should then assert that GeneralConfiguration holds exactly those numbers, and that saving and reloading keeps them.